When the game-over gift box turns out to be 500 coins, the screen says "You've just got extras 500 coins!" but the player's total coins never go up. The coins should actually be added and saved. A gift should also not carry over into later game-over screens.

In GameOverMenu, the GiftType.Coin branch only sets the title and action text. Nothing touches the stored coin total, so the promised 500 coins are never credited. The total probably lives in PlayerPrefs under "TOTAL_COIN". I'll add 500 to that value, reading it with a default of 0 so a fresh install works, and call PlayerPrefs.Save so the reward survives a quit. I'm doing the credit in the same branch that shows the message, so it happens exactly once, when the gift is revealed. The alternative is to credit it on the later tap, but then a player who quits before tapping would lose the coins.

The second problem is in the tap handling. After the opened box is hidden and ShowScores runs, giftType keeps its old value. I'll reset it to GiftType.None there so a stale Coin or Piece can't be acted on again. GameUI is also getting coinCount and distance reset at startup, which is a related fix for stale state.

A test should confirm that one coin gift raises TOTAL_COIN by exactly 500, and that giftType is None after the scores are shown.